When a player is launched by a piston and a death zone removes their Playermovement before the knockback fades, the knockback script breaks on the missing component. The piston animation flag also stays set. The fade-out should end cleanly and always clear the piston animation.

Right now, once the impact has faded, the branch that runs while impact is still non-zero sets impact to zero. It then calls GetComponent<Playermovement>() and writes shotByPiston = false straight to the result. A death zone can take the Playermovement off the player while a piston shot is still fading. In that case GetComponent returns null and the assignment throws. The "UseAPiston" animator bool is never cleared here, so the character can stay stuck in the piston pose.

I'll clear "UseAPiston" on the Animator found with GetComponentInChildren whether or not movement survives, and guard the shotByPiston reset behind a null check. I'm not making this depend on movement being present, because the animation has to reset even after movement is gone. The fix assumes an Animator child exists; I should check that the death zone leaves it in place. A test should shoot the player, destroy the Playermovement, run frames, and assert that "UseAPiston" is false.